The tests insert their own lookup rows (armed conflicts, forces elements, discharge reasons and similar) through TestLookups, even though the test database already contains seeded values. These inserts duplicate data and make tests depend on row order. Tests should use the existing seeded lookup IDs instead.

Right now the veteran test signs in, creates a client, and then calls TestLookups.Add three times, for HIFIS_ArmedConflictsTypes ("Korea"), HIFIS_ArmedForcesElementTypes ("Army") and HIFIS_ReasonForDischargeVeteransTypes ("Honourable"). It uses the returned IDs as korea, army and honourable. Every run adds more rows to tables that are probably seeded already. The IDs then depend on whatever has been inserted before. Across the suite, other tests do the same for health issues, languages, activities and report categories, so I'm changing them together.

Rather than keep a helper that checks for existing rows or cleans them up, I'll point at the seeded rows directly. Here that means 1 for conflict, element and discharge reason. This test only passes these IDs through and never asserts their names, so the seeded names don't matter. Where a test does check a name, the expected text has to match the seed. The cases test probably needs "Find Housing" with the seed's capitalisation. I still need to confirm that ID 1 exists in each of the three tables in the seed script. Once every caller is gone, TestLookups itself is probably unused.